When stopping a live data pool collection fails, the string server reports it as a start failure, which misleads anyone reading the status or the log. Adding data items to a collection also pairs the extended begin call with the non-extended end call. Stop failures should be reported correctly, and the add call should complete as a matched pair.

Two things in this file are wrong. The first is in the catch block of the stop-collection path. It logs the exception along with the collection description and then returns LiveDataPoolStartCollectionFailed, which is the wrong code. Callers that branch on the status code cannot tell a failed stop from a failed start, so that branch needs to return LiveDataPoolStopCollectionFailed instead. The second is in the add-items path. It calls BeginAddDataItemsToCollectionEx but then finishes with EndAddDataItemsToCollection and reads AddDataItemsToCollectionResult.

The async pair has to match, so I'll call EndAddDataItemsToCollectionEx, type the response as AddDataItemsToCollectionExResponse, and read AddDataItemsToCollectionExResult from its Body. Switching to the non-Ex begin call would also make the pair match, but the request is already built for the Ex call, so I'm keeping the Ex path. The existing null checks on the response and Body, and the LDP_E_COLLECTION_NOT_INITIALIZED handling, stay as they are. Tests should pin down two things. A failed stop should return LiveDataPoolStopCollectionFailed. An Ex response that carries the not-initialized HRESULT should still clear bCollectionDefined.